In the workflow outcome's property grid, picking "(empty)" in the Value combo box must clear the stored enumeration value. The setter's way of turning "no selection" into null is unclear and clashes with a plain-value fallback that Option is gaining. Make the clearing path explicit and unambiguous.

The setter receives an Option of IEnumerationValue and unwraps it with ValueOrElse(null) before calling WorkflowUtils.SetValue. Elsewhere in this grid, ValueOrElse takes a lambda fallback, as in the "(empty)" label. So today the bare null probably binds to the delegate parameter. That reads as "no fallback function" rather than "fall back to null", and whether a None ever reaches the null delegate depends on how ValueOrElse is written, which I still need to check. The Option utilities are also gaining a ValueOrElse overload that takes a plain T. Once that exists, a null literal fits both a Func<T> and an interface-typed T, so this call likely becomes ambiguous and stops compiling.

Passing null through an explicit cast would resolve the overload, but it keeps the intent obscure. ValueOrDefault says "None becomes default", and for a reference type that is null. That matches the existing comment that None is stored as null to clear the value. I still need to confirm that ValueOrDefault exists on Option and behaves this way. A test should check that choosing None calls SetValue with null, and that a Some passes the chosen value through unchanged. Other ValueOrElse(null) calls in the project probably need the same look.